Stopping or checking for the oflash flashing tool currently walks every process on the machine, which is slow and can trip over unrelated processes. Only processes named oflash should be looked at, so install steps that wait on or kill oflash stay quick and predictable.

Both the routine that kills oflash and the one that reports whether it is running start from Process.GetProcesses, so every process on the machine comes back and the loop probably filters by name. Enumerating everything costs time. Reading details of processes we do not own, or of ones that exit mid-loop, can probably fail. Process.GetProcessesByName("oflash") asks the system for only the matching processes, which is simpler and narrower. The existing comment still holds: any oflash on the machine matches, not just ours, and a failing Kill on an exited process is still ignored. I need to check whether the loop bodies still compare names. If so, that check becomes redundant but harmless, and I can probably drop it.

While here, the u-boot path code checks the root's last character against a literal backslash. Comparing against Path.DirectorySeparatorChar says what is meant. It still appends "\\" and "arm\\", so on Windows nothing changes. A test should pin down that the running-check returns false with no oflash present and true with one started, and that the kill leaves other processes alone.